Sprite scripting has two gaps. A move can only be queued toward a point by calling the differently named "from current position" method, so a plain QueueMove with only a target point is missing. A tile-map animation can only play one straight run of tiles. It cannot play an intro, repeat a middle section a number of times, and then finish. Scripts need both forms, and the looped animation should accept the same curve arguments as the other queue calls, so that call sites stay uniform.

QueueMoveFromCurrentPosition already queues a MOVE action with a NaN "from", so the move starts wherever the sprite is when it runs. The missing QueueMove(when, end, duration) overload only needs to forward to it, which keeps one code path. The four-argument QueueTileMapAnimation queues a single TILE_MAP_ANIMATION whose duration is (lastTile - firstTile + 1) / fps * 1000f milliseconds. I could add a new action type that carries loop data. It is simpler to build the looped form out of several of these existing segments. The first segment runs firstTile to loopEndTile. Then there are `loops` repeats of loopBackToTile to loopEndTile. The last segment runs from loopEndTile + 1 to lastTile. Each start time advances by the previous segment's length, so the runtime needs no changes. The curve, exponent and weight arguments are accepted only so the signature matches the other queue methods. A stepped tile animation has nothing for them to shape, and the doc comment should say so.

There are edge cases. With loops set to 0, the animation plays straight through. If loopEndTile equals lastTile, the tail segment has zero duration and its first tile is greater than its last, so I still need to check how the tile-map update handles that, or skip queuing it. A test should check the start time and tile range of each queued segment for a few loop counts, including 0. It should also check that the new QueueMove queues the same action as QueueMoveFromCurrentPosition.